Saving a report from this form doubles the extension when the name already has one. If the user types or keeps "report.pdf", the file lands as "report.pdf.pdf", and the same happens for Excel and Word exports. Separately, the chart axis step helper `betweeen` gives a wrong step when the axis maximum is exactly 10, 100, 500, 1000, 5000 or 10000: it falls back to 10. Saved files should carry their extension exactly once, matched regardless of case. Round maximums should get the same step as the range they close, so axes look sensible.

The three export handlers here (PDF, Excel, Word) each open a `FileStream` on `fileDialog.FileName` with a fixed suffix, ".pdf", ".xls" or ".doc", always concatenated. The comments even say so. The dialog returns whatever name the user typed or accepted. So any name already ending in the extension gets a second one. The fix I want is narrow. I append the suffix only when `FileName` does not already end with it, using `StringComparison.OrdinalIgnoreCase` so "Report.PDF" is left alone. I considered stripping or replacing whatever extension is present, but that would cut into names containing dots, such as "sales.q3". A name ending in some other extension still gets the expected one appended, which is the least surprising outcome. `FileMode.Create` still overwrites an existing file, as before.

`betweeen` has a different problem. Every range is open at both ends, so exact round values such as 10, 100, 500, 1000, 5000 and 10000 match no branch and drop to the final one, which returns 10. A maximum of 1000 getting a step of 10 is clearly wrong next to 999 getting 100. I make each range include its upper bound while keeping the strict lower bound. That way 10 gives 1, 100 gives 5, 500 gives 50, 1000 gives 100, 5000 gives 500 and 10000 gives 1000. The existing `10000 < m` branch still returns 2000 for anything larger. Zero and negatives still reach the final branch and return 10. I keep the method name as is, despite the odd spelling, because callers probably reference it. The summary comment needs rewriting to describe closed upper bounds and add 1000 as an example.

Other forms carry their own copies of `betweeen` and the same export pattern, and they need the identical adjustments so the behaviour stays consistent across reports. Some of those copies appear to use an "xlxs" suffix and filter, which I would correct to "xls" while there. The remaining files still need a look for the same concatenation.

Tests should pin `betweeen` at each boundary value and just either side: 10, 10.5, 100, 1000, 10000, 10001, plus 0 and a negative. For the save path, I'd factor the naming decision so it can be checked without a dialog. It should be checked against "a", "a.pdf", "a.PDF" and "a.txt" for each of the three extensions.